The shop screen's gold counter no longer builds against the score-drawing routine: the player's gold value passed to `Text.DrawScore` does not match the number type that routine now expects. The shop should compile again and show the player's gold as before, consistent with the inventory screen.

In the shop's draw code, the coin icon is drawn at `gPos`, and `Text.DrawScore` is then called with `Game1.gamePlayerMgr.gamePlayer[ID].gold` passed straight through. The inventory screen's gold display and the HUD's fps readout call `DrawScore` the same way. They need the same fix, which suggests that `DrawScore` now takes a `long` and that `gold` (and probably `fps`) no longer converts implicitly. I still need to check the exact declared type of `gold`.

I'll cast to `long` at the call site rather than change the type of `gold`. That field probably feeds purchases and saves, so retyping it would spread much further than a display fix. I also won't add another `DrawScore` overload, because one long-typed entry point keeps every caller uniform. If `gold` is an integer, the widening is lossless. If it is a floating type, the cast truncates the fraction, which is fine for a counter. A check should confirm that the shop builds and shows the same gold figure as the inventory screen, including large amounts.